Commands that work on elements the user chooses in the model can only get one pick at a time or an existing selection. Users need to click several elements in turn, filtered to the allowed kinds, and finish with Escape. Each element should count once, even when clicked again.

Today the selection helpers in this class read the active selection, for example GetElementsFromSelection filtered by category and type. There is nothing that lets the user keep picking in the model until they stop. Revit's Selection.PickObject returns one reference per call and throws OperationCanceledException when the user presses Escape. So I loop over PickObject with the caller's ObjectType, ISelectionFilter and prompt, and I treat the cancel as the normal way to end. I could use PickObjects instead, but that needs a Finish click in the options bar, and the Escape-ended flow is the one wanted here.

Some edge cases. Clicking the same element twice must not add a duplicate, so I compare by Id before adding. A null from GetElement is skipped. If the user presses Escape straight away, the method returns an empty list. Only the cancel exception is caught, so any other failure still reaches the caller. A test should pin down the order of picks, that duplicates are dropped, and that an immediate Escape gives an empty list.